When a client asks to activate an output on a Galaxy panel, the output never shows as active, even though the panel receives the command and reports the switch. Activation should leave the stored output's ActiveStatus as Active, matching what the panel reports.

Today the OutputActiveCommand and OutputInActiveCommand builders store the frame in ProtocolLayerContext.CommonMessages. A comment there says they deliberately do not set LastSentMsg. The panel's reply to an output command is probably interpreted according to LastSentMsg, so the acknowledgement gets tied to whatever was sent before it. The output status is then never updated. The fix that fits the existing pattern is to have each builder record its own CommandType in LastSentMsg, as other commands presumably do. That is better than special-casing output replies further down the stack. The active and inactive commands must each set their matching type.

The reply handling that turns the acknowledgement into an ActiveStatus change still needs a look to confirm it uses LastSentMsg. I'll add a frame-level assertion that LastSentMsg equals OutputInActiveCommand after building that frame. I'll also add an integration test. It seeds an Output with OutputIndex 3 on the armed panel and notifies GalaxyOutputActivateEventArgs. Then it waits until the stored output reads Active and checks that the simulated device received exactly one "Activate output 3".